When the PDF template page cannot be opened, the user gets an error message, but the code then carries on drawing and building the form. That produces follow-on errors caused by the first failure. After reporting the failure, the form should be neither drawn nor listed.

Today the first method calls mobjPDF.open_pdi_page inside a try block. If that call throws, the catch shows "Show D20E" plus the message and falls through to FormatPDFPage and the rest of the drawing. By then mintPDFPage is probably not a valid page, so every later error is really the first failure showing up again, which is confusing. The comment above the call even describes this carry-on behaviour. The catch in CreateStmtPDF behaves the same way: it shows a message and keeps going into the template-page steps.

I'll return from both catches right after the MessageBox, and I'll update the comment to say the form is neither drawn nor listed. Returning early is simpler than guarding each later step on mintPDFPage. I still need to check whether any opened PDF or pdi handles should be closed before returning, and whether callers expect some side effect that the early return now skips. A test should force open_pdi_page to throw and check that one message appears and that FormatPDFPage and the listing never run.